In ShaderFind, names like the coroutine FInd (with its stray capital) and the array pInf say nothing about what they hold or do. Renaming them to describe their purpose would make the shader-scanning helper easier to read and maintain, with no change in behaviour.

Start keeps the object alive with DontDestroyOnLoad and starts a coroutine named FInd. Per its comment, FInd scans twice, at 2 s and 7 s after Start. FindShader puts the result of FindObjectsOfType(typeof(Renderer)) into pInf and loops over it, casting each entry to Renderer. Neither name says what it is. FInd reads like a typo, and pInf reads like an unclear abbreviation for something that is just a list of renderers.

I'll rename the coroutine to FindShaderTwice, which states the two-pass scan, and the array to renderers. Its type, its loop bounds and the per-renderer materials access stay as they are. This is part of a wider naming cleanup across other scripts. Since only naming changes, the main risk is a missed reference. The StartCoroutine call must use the new method name, and every use of pInf in the loop must change. If anything else calls FInd by name, for example through a string-based StartCoroutine, it probably needs a look. A check should confirm the code compiles and both scans still log the same material names as before.